Some reader files declare an alias `KoolData` for the `ACTKoolData` namespace while already living inside it, so calls like `KoolData.Util.ReadTransformFrameDatas` are needlessly indirect. Remove this redundant alias so the code reads plainly and consistently, without changing behaviour.

The menu reader sits in `ACTKoolData.Reader.Menu`, yet it declares `using KoolData = ACTKoolData;` only to write `KoolData.Util.ReadTransformFrameDatas(...)` when loading each status's frame data. Because the file is nested in `ACTKoolData`, name lookup walks outward through the enclosing namespaces, so plain `Util` should already resolve to `ACTKoolData.Util`. The alias adds nothing and hides where the helper lives. Another file that aliases `Animation` and `Material` also carries the same unused `KoolData` alias, so I will drop it there too, leaving its other aliases as they are.

The one risk is name lookup. If `ACTKoolData.Reader` or `ACTKoolData.Reader.Menu` contains its own `Util`, then plain `Util` would bind to it. That still needs a look. A build is the real check. Beyond that, a content load of a menu asset should give the same `FrameDatas` for each status as before.